The settings screen's billing and printing pages are not covered by any test. Picking the business type and typing the number of cash bill copies should be saved when the user moves to another page or closes the window. The main window should then use the new copy count, and F1 should open the billing screen that matches the business type. The settings tests also write to the shared data file and leave their changes there, so later tests inherit them. Finally, the database reset test should confirm that a correct admin password leads to a prompt about what will be deleted.

On the settings window, PrintSettingsForm, the change handlers for the billing page (EngineComboBox and the toggle buttons) and for the printing page (WatermarkTextBox, the print-count boxes and the template and token toggles) each set a flag. Across its partial files these flags are _settingsChanged and data_added. I suspect the save path checks different flags, _hasPendingTaskTwo and _hasPendingTaskFive. If so, an edit on these pages never counts as pending and is never written. The POS invoice config row also reads _printPosInvoice. That field looks like it is never assigned, so the row is probably always written as "NO" instead of following print_pos_bill_inv_config_yes. Those fixes belong in the form. This test file has to pin the behaviour down so it cannot slip again.

The new test goes through the screens the way a user would. It opens the billing page, picks "Point of Sale" and moves to the printing page. At that point the AppConfig row with ConfigType 'INVOICE MECHANISM' must already read "Point of Sale". This shows that changing pages saves the work, not only closing the window. Next the test sets CashPrintCountTextBox to "2" and closes the window. It then checks that 'INVOICE COUNT COUNTER' reads "2" and that program.Dashboard.InvoiceCopies is "2", so the main window has reloaded what was saved. Pressing F1 on the dashboard must show BillingForm2. The test then reopens the settings, switches to "Restaurant" and checks that F1 shows BillingForm3. This covers both directions of the business-type choice.

These tests leave changed settings in the shared data file. Without cleanup, every later test would run under "Restaurant" with two invoice copies, or whatever else the earlier tests left. Restoring only the values each test touches would be fragile, because saving one page rewrites many rows. Copying the data file is also unattractive, since the connection is probably held open. So I will take a snapshot of the whole AppSettings table and the whole AppConfig table before the test, and put both back in the Finally block.

To read them, I fill a DataTable for each table through a SqlCeDataAdapter. To write them back, I update AppSettings with one numbered parameter per column. I replace AppConfig wholesale: delete all rows, then re-insert each saved row. After that I call program.Dashboard.LoadSettings so the running main window forgets the test's values. The existing general-settings test gets the same save-and-restore treatment.

There are some edge cases. The AppSettings update has no Where clause and uses Rows(0), so it assumes the table has exactly one row, which I believe is the case. The AppConfig insert names every column. If that table has an identity column, the insert would fail, so I need to check its schema. Null cells arrive as DBNull in the item arrays, and TestSupport.Scalar still needs a look to confirm it passes them through as parameters.

The reset test changes too. Today it only checks that a wrong password is refused. I will extend it: answer "No", enter "admin" and click the start button again. The dialogs shown must then include the question "delete everything except user settings from database?", and the ClientRegister count must stay the same. This proves that a valid password reaches the scope question and that declining it deletes nothing. The test's name will say so.